In the Modbus multi-register write path, the local variable that holds how many registers go into each chunk is named `regsToRead`. That name is wrong for a write operation. It makes the chunking loop harder to follow and invites mistakes when someone changes the write logic. I want the variable to have a name that says it counts registers being written. The request frames sent, the chunk sizes, the payload slicing and the address advancement must all stay exactly as they are.

The write branch splits a multi-register write into transactions of at most 6 registers. A local byte starts at `command.CountOfRegisters` and is reassigned in each pass. If the count is under 6 it stays the full count. Otherwise it becomes either the remainder (`RegisterStartAddress + CountOfRegisters - addr`, when that is under 6) or 6. It then decides how many payload bytes are sliced from `valueList` (twice the register count), how far `start` moves, the quantity field passed to `buildFrame` as a big-endian short, and how far `addr` moves after the response is loaded. The variable is called `regsToRead`, which probably came from a read branch. In this write path it misleads, and the nearby comment about addr staying in step with start is easier to check once the name matches what it counts.

The fix is a pure rename to `regsToWrite`, applied to every use in this block: the initialisation, all three assignments, the `GetRange` length, both `start` increments, the `buildFrame` quantity argument, and the final `addr +=`. One `GetRange` call still uses a literal `6 * 2` rather than the variable. I leave it alone because the value is the same there and I want no behavioural change. The variable's scope looks local to this branch, but I still need to check that no other `regsToRead` in the file sits in a scope this rename could collide with or shadow.

Nothing observable should change, so tests only need to confirm equivalence. A write of fewer than 6 registers should go out as one frame with the full count. A write of, say, 8 registers from address 100 should produce frames of 6 and then 2 registers, at addresses 100 and 106, carrying payload slices of 12 and then 4 bytes. The quantity field in each frame must match the size of that chunk.